Several wage-component settings are stored as bare bytes: the carry-over unit, how a pass-through component recognises absences, and which days an ad hoc sum counts. The settings screens decode these through unrelated enums, so the code misreads the meaning. Each needs properly named values, keeping the stored numbers unchanged.

The summing component's settings control maps `PrenosTyp` to the radio index by comparing it with `TypPodlePoslednihoMesice` members such as `Od_poledniho` and `Od_1_dne_v_mesici`. The numbers probably line up, but the names say nothing about days, weeks or months. `Sledovat` has the same problem through `TypSledovat`. `AdHocKDatu` and the absence-recognition byte have no named values at all, and the new overtime settings control needs the transfer unit too. So I am adding dedicated enums next to `TypZpracovatSmenu`, all backed by `byte` to match the stored fields. The transfer unit gets Den, Tyden and Mesic. The ad hoc day basis gets contract, working and calendar days. Absence recognition gets three levels. I am suffixing that one with "Novy", probably to avoid clashing with an existing name, which still needs a check.

The numbers must stay 0, 1 and 2. The control's getter writes the radio index straight into the byte, and a null still selects index 2. Anything else would silently reinterpret saved data. The summing control switches to the new names, and the `TypSledovatSoucty` it references needs a look to confirm that it exists with matching values. A test should pin each member's numeric value and check that settings load and save unchanged.